When a vehicle trial has used up its runs and the garage opens on the trial vehicle, gamepad or TV-remote navigation does not start on the Buy button. Players on a remote should land on Buy, because the vehicle is not owned.

Today VehicleScreen sets bPostTrial from GameData.IsTrialComplete() in Awake, alongside the UI lookups. That flag decides which button gamepad navigation starts on. Unity runs OnEnable between Awake and Start, and the screen only chooses its vehicle in Start. So the post-trial decision is made at a different point in the lifecycle than the vehicle choice it belongs with. That mismatch is probably why the end-of-trial case does not land on Buy. The fix is to read IsTrialComplete() at the top of Start, just before the vehicle is picked, and to say in the comment why it is not in Awake. Moving it into OnEnable would not help, because that still runs before the vehicle is chosen. I still need to check whether OnEnable or anything else reads bPostTrial before Start, since it would now see the default value there.

The test should activate a trial for the vehicle and use up its runs by calling ApplySessionStats twice. It should then open the garage, simulate an Android TV remote pressing Menu, run a few frames, and assert that the currently selected object is the Buy button and that no exceptions were logged.